Item views across the UI still reach the touch handler through the old `touchable` member. The member is being renamed to `touchableObject`, so every caller has to follow, or the project stops compiling. Press, release and click behaviour must stay exactly as it is.

In this panel, each club member row registers a click event and a down event through `clubMemberItem.touchable`. The down handler records the row in `lastDowned`. When the list starts moving, the code calls `lastDowned.touchable.NotifyUp(ev)`, so a press that turns into a drag still releases the row. The touch member on the item type is probably being renamed to `touchableObject`, so all three uses here need to move to the new name. The same rename is going through the other item views: shop package, decal design box, push car, push gift, friend and request items. Keeping an alias for the old name would work, but it would leave two names for one thing, so I'm updating callers directly.

Nothing about the logic changes. The own-profile branch inside the click event and the `lastDowned` tracking stay as they are. A build check is the main test. A quick manual check should confirm that dragging the member list after a press still releases the row, and that tapping your own row still opens your profile.